After a restore, each player's score label shows the server's raw score, unformatted, instead of the net chip value the seat actually holds. One name-setting path also ignores the name it is given and shows a stored user name instead. Both labels should show the correct values so players see accurate table state after reconnecting.

In the restore update, SetScore(Convert.ToDecimal(newScore)) sets Chips and writes the score label. The assignment after the PlayerName line then overwrites PlayerScore.text with User.Score.ToString(). The existing comment already admits this: the label ends up with the server's raw number while Chips still holds the net value. I could drop that assignment and rely on SetScore. Instead I'll write CommonUtils.getCoinsInWord(Chips) explicitly so the restore path clearly shows the net value in coin format. I should check that SetScore formats the same way, so the two writes agree. The Debug.Log that prints User.Score can stay, since it is only diagnostic.

The name method fetches the config user list and TablePlayerName, then sets PlayerName.text from PlayerData.UserName. That ignores Names, which is probably the value the caller meant to show. I'll use Names. A test should restore with a server score that differs from the net value and check that the label equals getCoinsInWord(Chips). It should also check that the name label shows the supplied Names.